The in-game HUD panel misbehaves in several small ways. A status effect that has no debuff text wipes the debuff state, so a message that is still valid is lost. At level 18 or above the exp bar animation never finishes. If the panel is disabled mid-animation, exp updates stop animating afterwards. Status-effect event handlers stay subscribed after the panel is torn down. Stacked pickups leave later code working on the wrong item, and emptied inventory slots stay visible. I want the HUD to stay consistent through these cases.

Start with the debuff handling. When a status effect activates, its type goes through GetDebuffType. For a type of DebuffType.None the handler currently sets debuffStatus to None and still calls SetDebuffMsg. So an unrelated effect with no message, such as a buff, clears the state behind a debuff message that is still on screen. The field-debuff and deactivate paths then work from a wrong state. The fix is an early return for None, which leaves both the shown message and debuffStatus untouched. I could keep the reset and make SetDebuffMsg ignore None instead, but the state variable would still be wrong, so returning first is cleaner.

The exp animation has two problems. The first is the branch for level 18 or above. There the bar sits at 1, and a target below the current bar value is never reached. The loop therefore keeps running every frame, and a comment even tells callers to avoid the case. Setting exp to 1f in that branch makes the target equal the full bar, so the loop ends on its own. That is better than relying on every caller to behave. The second problem is isPlayingExp, which is only cleared when the runner finishes normally. Disabling the GameObject stops the coroutine, so the flag probably stays true and later updates queue up with nothing running them. An OnDisable that clears the flag lets the next update start a fresh runner, which picks up whatever is left in the queue.

In the teardown block the panel already unsubscribes the familiarity and rest-button handlers. It never unsubscribes CheckDebugEffect, RemoveDebufMsg, CheckFieldDebugEffect or RemoveFieldDebufMsg from OnStatusEffectActivated/Deactivated and OnFieldStatusActivated/Deactivated. Those handlers probably still fire against a destroyed panel, so they need matching removals next to the existing ones. I should check that they are subscribed under exactly these names.

In the inventory code, when a stackable item merges into an existing slot, only the quantity on InventoryItems[loopPos] changes. _NewItem still points at the incoming object. Reassigning _NewItem to the stacked entry makes the code that follows work on the real slot item. In the removal loop the slot data is cleared, but inven_slot[loopPos] stays active and shows an empty slot, so it has to be hidden too. RemoveStimulant already subtracts 10 from CharTotalAttack and CharTotalDefense. Writing 10f only makes the float intent explicit, and I am correcting the doc comment to match.

Tests should cover these cases. A None-type effect arriving while a debuff message is shown must leave the message and debuffStatus unchanged. At level 18 or above an exp update must terminate with the bar full. Disabling and re-enabling the panel mid-animation must still animate the next update. After teardown, raising the four events must not reach the panel. A stacked pickup must leave _NewItem equal to the slot entry with the summed quantity. A removed slot must be inactive.